The message filter that skips certain Windows messages checks them against bare hex literals. Mouse-move shows up as 0x0200, and a reader has to decode it by hand. The mouse-move check should read by name, so the filter is easier to follow and harder to get wrong, and its behaviour should stay exactly the same.

The filter returns false for four message codes: 0x0200, 0xa0, 0x000f and 0x0118. The comment above it gives their meaning as WM_MOUSEMOVE, WM_NCMOUSEMOVE, WM_PAINT and 0x118. Handling these like WndProc would causes layout errors while the control-increase code runs. Only the comment tells you what each number means, so 0x0200 is easy to mistype or misread. I want the mouse-move comparison to use the named constant NativeMethods.WM_MOUSEMOVE. That class probably already defines it, and I need to check that it exists and holds 0x0200 before I rely on it.

I'm only replacing the mouse-move literal for now. The other three stay as they are, so this step is small and the behaviour can't move. The set of messages that return false must stay identical, and the PowerPoint Viewer timing note stays as written. No test should change. If there is a check on this filter, it should pin down that 0x0200 still returns false.